The form that edits tube-print settings still calls its translation helper through the old Etubel-prefixed class, and it pulls in static imports from `GarleDor.Etubel_ETB` and its `PRINT_CALC` member. The project is moving off the Etubel naming, and this form has to follow. It should use the language class under its current Zenvorix name and carry no dependency on the old static imports. Nothing the user sees should change: the same combo box choices, the same explanation labels, the same validation messages and the same acceptance rules.

Today the form gets every user-visible string through `Etubel_Language.sLang`. That covers the character-spacing choices ("0.00 mm" to "0.75 mm" plus "CharSpace_Foreign") and the size percentages. It also covers the horizontal/vertical options, the eight frame types, and the font-size and copies range explanations. The warning boxes for sets, compensation and segment length go through it too, and so do the messages returned by the cell validator. The file also carries `using static GarleDor.Etubel_ETB` and `using static GarleDor.Etubel_ETB.PRINT_CALC`, which let unqualified members of those types resolve here.

The need is the retirement of the Etubel naming. The translation class is now reached as `Zenvorix_Language`. In TellaZo, `sLang` is becoming a plain static method taking a string rather than an extension on `string`. Every call in this form already uses the static form, `X.sLang("key")`, so only the class name has to change. No call is written as `"key".sLang()`, so the loss of the extension form does not touch this file. I still need to search the rest of the project for the extension-style calls, because those would stop compiling.

I could keep the old name alive with a using alias that points `Etubel_Language` at the new class. That would spare the edits, but the form would keep two names for one helper and hide the rename, which is the opposite of the goal. Qualifying each call with `Zenvorix_Language` is explicit, and it matches the direction of the other edits. In those, static imports of `GarleDor.GarleDor` and `Zenvorix_TP` are being dropped, and `CalcBitmapBound` is called directly instead of through `this`.

Dropping the two static usings is the riskier part. Anything in this file that named a member of `Etubel_ETB` or `PRINT_CALC` without qualification would stop resolving. I have to build and fix each such reference with its proper type prefix rather than restoring the import. The signature of `Print` elsewhere gains defaults for `iStart`, `iStop` and `PrintSeg`. Callers from this form may therefore be able to drop trailing arguments, but I'll check each call site rather than assume. The other changed files and those not yet touched need the same review.

The validator compares the cell text against `sLang("Auto")` for both font size and `col_SegLength`. That comparison only works if the new class returns exactly the same translation as before. So the key set and the lookup behaviour, the binary search with its fallback when nothing is found, must stay as they are. The accept/reject rules themselves stay untouched. Font size must parse as an int and fall within the range tied to `iFontMax` 7 or 9. Segment length fails if it does not parse, is below 0, is above 300, or is at least 1 and below 5, and a valid value is rounded to 0.1 mm. Copies must be an integer from 1 to 999. Sets still resets to "1" outside 1 to 99, and compensation resets to "0" outside -30 to 30.

A test should confirm that the project compiles without the removed imports. Each combo box should fill with the same translated items in the same order. "Auto" should still bypass validation for font size and segment length. The boundaries should return the same messages: segment length 0.9 passes while 1 and 4.9 fail, and copies 0 and 1000 fail while 1 and 999 pass. Finally, a missing key should fall back the same way through the renamed class.